The home page's film detail page has no test coverage. Opening a film or clip, following its publisher, caching it and playing it are all unchecked, and one visible bug has gone unnoticed. A film's region line ("地区：") comes up empty even when the server's program details include an area. I want the detail page's facts, including the region, to appear as the server sends them. Play, follow and unfollow, cache, and the brief's scroll arrows should be covered end to end. Each test must start clean and not leak detail-page state into the next one.

The panel tests cover the home page's first-level layouts, paging, second-level panels and tile actions. They stop where a tile's detail button opens the film detail page. Nothing loads that page, so nothing checks what it shows or what its buttons do. When I trace a film's facts, the `ProgramDetails` parser reads smallPic, bigPic, age, freeTime, duration and fansCount, but it never reads "area". The detail panel's `district` label is probably filled from `Area`, so a film's region always comes out blank. The fix there is a single line: read "area" with an empty default, the same way the neighbouring fields are read.

To test the page I need a detail prefab under "UI/HomeView/FilmDetailPanel", built in code the way the other prefabs in these tests are. It needs a `FilmDetailUIView` whose `panel` is a `FilmDetailPanel` with every part the panel touches. That means title, score, play count, district, years, director, actors, the subscribe button with its text, the brief's arrows and scroll rect, play, the cache control and its state labels, duration, the publisher's name, fans and logo, and both fact blocks. There is one for full films and one for clips. The brief needs a viewport and content sized so the scroll rect has something to move. A prefab made in code carries no serialized button listeners. So once the panel exists I wire play, subscribe, cache and the two arrows to the panel's own handlers, clearing any earlier listeners first.

I keep the tests separate from each other. The detail page keeps its bundles so the user can come back to it, and `MovieMgr`'s `CurrentVideoDetail` outlives a test. If I leave either one in place, a later test could find a stale panel or a stale "playing" video. I clear both in the constructor, and I clear them again in a local `Leave` that wraps the home tests' own leave. The existing tests switch to that `Leave` too. I put the cleanup here rather than in the home tests' helper because it only matters once the detail page has been opened.

The first test covers a clip. Following needs a signed-in user, so I sign in against the stub account service and put the session into the plugin's user info. The `finally` block resets that. The clip's detail shows the clip block, the publisher and 45 fans. Following flips the button to "取消订阅" and raises the count to 46. A fresh `GetFilmDetail` should then report `isFollow`, which proves the follow reached the server and is not only a label change. Unfollowing restores "+订阅" and 45. Caching should end with "已缓存", and the download manager should hold the film's URL. Playing afterwards should pick `VideoFrom.DownLoad`, not the stream.

The second test covers a full film. It shows the film block, and the title, region, director, score and brief come through with their prefixes. The region assertion is the one that fails without the parser fix. For the brief, the down arrow starts out active and the normalized position starts at 1. After clicking down and running some frames the position drops below 1. Clicking up moves it back up. I use "moves past where it was" rather than exact values, because the scroll animation's end point depends on frame timing. Finally, play should set the current video to f003 with its vod URL.

Both tests also assert that `TestStart.Exceptions` is empty. The page does a lot of work asynchronously, and an exception there could otherwise go unnoticed while the labels still look right.